The folder label printer and the label print options dialog each read the stored sheet layout settings (rows, columns, margins, label size, gaps) with their own separate parsing code. The two copies only claim to match in comments, and they can drift apart. When they do, a value the dialog shows, perhaps one saved with a decimal comma or one that cannot be parsed, may print with a different layout than the user set. Printing should read every layout setting exactly as the options dialog reads it, so that what the user configures is what prints.

Today the method that builds `LabelSheetSettings` in `FolderLabelPrinter` uses two private helpers, `GetInt` and `GetDecimal`. `GetInt` parses the stored text with the invariant culture and falls back to the default if it cannot. `GetDecimal` first tries the invariant culture with thousands separators turned off. If that fails, it tries the current culture, and if that also fails it uses the default. The comments on both say they copy what `FolderLabelPrintOptionsDialog` does, but nothing enforces that. The dialog has its own `GetIntSetting` and `GetDecimalSetting`, which read the same keys through `CustomerSettingsRepository.GetSettingValue`.

So the problem is duplicated rules. Any fix to how the dialog interprets a stored value, such as a comma versus a point, a stray separator, or the fallback on garbage, has to be repeated by hand in the printer, and missing it means the printed sheet differs from what the dialog displays. I want one place that decides how these settings are read. The dialog's helpers are already static and take only a key and a default, so the printer can call them without a dialog instance. I can make them `internal` rather than `private` and delete the printer's copies.

I could move both sets into a new shared settings class, but that adds a type and moves code only to serve a single extra caller. Widening the access of the existing static methods is the smallest change, and the dialog stays the owner of the rules. The keys and defaults stay as they are: `LabelRows` 10, `LabelColumns` 3, `LabelTopMargin` .44, `LabelLeftMargin` .10, `LabelWidth` 2.625, `LabelHeight` 1.00, `LabelHorizontalGap` .15 and `LabelVerticalGap` .00. The decimals still go through `InchesToHundredths`. I should check whether the dialog's helpers do anything beyond parsing, such as clamping to a control's range, because the printer would then pick that up too.

A test should store values for these keys and check that the printer's sheet settings match what the dialog helpers return. It should cover a missing key (default used), an unparsable value, a decimal written with a point, and a decimal written with a comma under a culture that uses a comma.